Several helpers store a freshly built value in a throwaway local variable and return it on the next line. This adds noise and trips style checks for redundant locals. The cleanup should return those values directly without changing any behaviour.

In this file, getDetailDataContext builds its DataContext from report.getEntityParams(), report.getValueParams() and the iter-ref stack, stores it in dataContext, and returns it at once. getAvaibleDefaultFunctionActions assigns RemapperActionArray.EMPTY to acts and returns that. Neither local is read anywhere else, so each one just puts a name on the return value. The fix is to return the expression itself. The order of evaluation and the calls made stay the same. res is still built and extended with iterRef before DataContext.create runs. The tail, schema and context parameters of getAvaibleDefaultFunctionActions remain unused, and I am leaving that and the misspelled method name alone. Fixing either would be a separate change.

The same pattern turns up elsewhere, in the extension-filter helpers and the dialog's enabled-model factories, so I'll fix those the same way. This is pure cleanup. Existing tests on detail data contexts and on default function actions should pass unchanged, and the second method should still give back the EMPTY instance.